The gold-purchase test in the shop can click a row before the gold tab's own rows are on screen. If another tab's row is still in the grid, the test may buy the wrong item or fail at random. It should click only once the gold row is shown.

After clicking Menu/Tap_Gold, the test waits only until some List/Grid/child(Clone) exists. Then it clicks that row and confirms the purchase popup. A child(Clone) can exist before the gold tab has filled the grid, probably left over from the tab the shop opened on. So the wait can pass too early, and the click can land on a row that is not the gold item. As more shop tests are added, such as a contract-tab summon, this gets more likely to happen.

I'll make the wait check the row's content rather than its existence. The condition becomes: the PriceBG/Price label of the first row equals gold.Price.ToString(). The test already holds the gold row's price, so this is the cheapest check that ties the visible row to the item being bought. The 10-second limit stays. One thing to check: the label must show the price in exactly that plain format. If it uses thousands separators, the wait would just time out.